When the TV screen in ga001F2 is showing one of the alternate fourth-channel images (the M or R version of ga02tv04), tapping it again does nothing. The player can get stuck there. It should close the screen and say that all channels have been seen, just as the plain fourth channel does.

Right now the tap handler cycles the TV overlay by comparing the current Image sprite. The branch that sets ga02tv04 and says "・・・壊れて無いよね？" is followed by a branch that hides ga001F2 and shows "チャンネルはこれで全部みたいだ". That last branch only fires when the sprite equals ga02tv04 exactly. The fourth channel can probably also be displayed as ga02tv04M or ga02tv04R, and neither matches any branch, so the tap falls through.

The smallest fix is to widen that final comparison to accept all three sprites. Normalising the sprite elsewhere would touch more code and risk hiding the variant art. I still need to check where the M and R sprites are assigned, and whether any earlier branch already catches them. A test should show each of the three fourth-channel sprites, tap, and confirm that ga001F2 is deactivated with the closing line. Earlier channels should still advance as before.